The start-up tests cannot drive the program reliably. Under the test runner, the program looks for its INI folder beside the running executable, which is the test host, so the shared settings file it needs is not there. Scripted steps can also fire while the print-range dialog exists but is not yet shown, and they cannot answer a message box or selection screen. The helper should give the program its real settings, act only when something is on screen to receive input, and fail a stuck run within 60 seconds.

Today `sub起動` starts the program on an STA thread and ticks a timer. It runs the next queued step as soon as `gFrmプリント範囲` is not Nothing. The helper exposes `fnc実行Path`, which returns `Application.StartupPath`. A run that has not ended after 90 seconds is aborted. `Application.StartupPath` points at the test host, not at the built output, so the program finds no `INI\SK_共通初期設定.xml` there. A non-null form reference also says nothing about whether the dialog is visible. A step fired too early, or after the dialog has hidden itself, is lost.

I am replacing `fnc実行Path` with `fnc共通設定File`, which gives the settings path under the startup folder's INI. Before each start I create that INI directory and copy the shipped file from `AppDomain.CurrentDomain.BaseDirectory`, overwriting it each time. The other choice would be to point the program at the base directory, but the program itself decides where INI lives. Copying keeps the code under test unchanged. Any remaining caller of `fnc実行Path` needs a look.

The tick guard becomes: run a step only when a modal window is up or the dialog is actually visible. This lets steps answer message boxes raised during start-up, the store selection screen, or the staff input box. It also keeps them from firing into nothing. The modal check, `fncモーダル有り`, has to exist in the helper, and I still need to confirm how it detects a modal. The timeout drops to 60 seconds, and the summary text must say so. Tests should pin down that the definition file is written with defaults and read back on the next start. They should also check that a short definition line shows message 90 and ends the program. That second case needs a separate process, because the program then calls End.